The record details fragment casts `Activity` to `Activity` everywhere it uses the host activity: for the message box wrapper, hiding the soft keyboard, running on the UI thread, setting the soft input mode, and using the layout inflater. The fragment's `Activity` property is probably already typed as an activity, so these casts only add noise and make the code harder to read. Please remove this clutter so the fragment uses its host activity directly. Behaviour must not change: the same dialogs, keyboard handling, navigation back and layout inflation should happen as they do now.

This fragment reaches its host activity in several places, and each time it writes `((Activity)Activity)`. That happens when it shows the `VmLogicalException` message before `_Delete()`, in the delete confirmation flow where it hides the soft keyboard and asks OK/Cancel, in the "failed to delete" helper that returns the wrapper's task or null, in `GoBackToRecordListScreen` through `RunOnUiThread`, in `OnCreateView` for `Window.SetSoftInputMode`, and in `InflateScreenHostLayout` for `LayoutInflater`. The cast does nothing a reader can see. It is most likely left over from a time when the property's static type was less specific.

Before I remove the casts I need to confirm that the fragment's base class exposes `Activity` as a type that already has `Window`, `LayoutInflater` and `RunOnUiThread`. I also need to confirm that the `GetMessageBoxWrapper` and `HideSoftKeyboard` extension methods resolve on that type. If the property is typed as something like `FragmentActivity`, which derives from `Activity`, then member access and extension lookup work without the cast. If the extensions are declared on a narrower or unrelated type, the build will fail, and that is what settles it. The compiler is the real check, so I will rebuild rather than assume.

I am taking the simplest option, which is to use the property directly at each site. Other shapes are possible. I could cache the activity in a local or a private property, or add a typed accessor. Those would add a new name to solve a readability problem, and caching the value would risk holding a stale reference across detach and reattach. Reading `Activity` each time keeps the current behaviour of always getting the activity the fragment is attached to right now.

Null handling has to stay exactly the same. `GoBackToRecordListScreen` uses `?.` on the activity, and that null-conditional stays, becoming `Activity?.RunOnUiThread`. The delete failure helper keeps `?.` on the wrapper, so it still returns null when there is no wrapper, as its comment warns. Every other site dereferences the activity directly both before and after the change. A detached fragment will still throw there just as it does now. I am not widening or narrowing any null guard. The inner `(Activity as IActivityNavigator)` is a different kind of expression, a soft cast to an interface, and it stays as it is.

The only thing that could change the meaning is overload or extension resolution on the static type. If an extension with the same name exists on both `Activity` and the more derived type, dropping the cast could pick a different method. I should quickly look at where `GetMessageBoxWrapper` and `HideSoftKeyboard` are declared to rule that out. Nothing else in the file or project needs to change for this.

There is no new behaviour to test. What a test or manual check should pin down is that behaviour is unchanged. The delete confirmation still shows after the keyboard is hidden, and confirming it still deletes. A rejected new row still shows the error and then deletes. The failed-delete path still tolerates a missing wrapper. Navigating back still works, and does nothing when the fragment is detached. The view still inflates with resize soft input mode.